Booster use on the board misbehaves in three ways. A free switch that is armed but then refused (paused game, no moves left, non-neighbour tiles) stays armed and quietly applies to a later drag. After a booster is spent, the in-level booster strip still shows it as selected. Clearing a tile with a booster or power can raise errors from the tapped tile. All three should behave cleanly.

In draggedFromHere I read and reset ExtraPack.Switchfreely only after the early returns. A refused drag (Board.IsShuffling, gamePaused, !wc.CanMakeMove(), a tile that canSwap rejects, or a target outside allNeighbourBoards) leaves the flag set, so the next unrelated drag swaps without needing a match. I will take the flag at the top, so any drag attempt uses it up. When the switch goes through, the code saves the booster array and refreshes the ExtraPack text, but it leaves the strip highlighted. There, when BoosterStrip.obj exists, I will also call Extrapack_btns.clearSelections().

For piece removal, a forced clear destroys gp.thisPiece right away. The tapped tile's PieceTracker still has Invokes pending, and they then run on a destroyed object. Rather than tracking down and cancelling those Invokes, I will hide the piece at once with SetActive(!force) and pass Destroy a 3-second delay when the clear is forced. Normal clears keep their zero delay and stay active until destroyed. Scoring, panelHit and onPieceDestroyed still run immediately. Tests should check that refused drags leave the board, score and moves unchanged, and that booster clears produce no engine errors.